The battle states (newbie guide, the wml battle, arena) are moving to building their parties from request contexts, and the object builder does not support that well. There is no way to create a batch of objects together and get them back in request order, failures included, so a caller can attach buffs and then lay out a formation. Monster creation still reads the old id key and the old prototype table. Summoned units get their camp through a global helper instead of from their master's own props. HUDs are parented to the old root. The builder needs to serve these callers directly.

Today CreateMonsterAsync reads the monster's id from "object_id" and, when no prototype is set, looks the prototype up in "actor_grow". The new party code in the newbie guide state builds monster props keyed by object id, and it sets ps.prototype from ConfigManager.GetConfig("object", objectID). So I want the builder to read "id" and fall back to the "object" row under that id. That keeps one source of truth for a monster's definition. Its comment has to change too, because the actor_grow note would be wrong.

Camp assignment goes through GlobalManager.GetPlayerCampId(master, propCtrl) in two places: for NPC, newbie and pass monsters that have a master, and for objects parented to a master. The battle states now create their own empty actors per side, and those actors probably are not the global player. So deriving camp from a global lookup is the wrong model. Copying the master's own "camp" prop onto the new object is simpler and follows whoever actually owns it. I need to check that both sides' actors get a "camp" prop set somewhere before their heroes are built, or the copy yields nothing useful. HUD objects likewise move from GlobalManager.combatHUD to GlobalManager.hudRoot, in both the newbie-monster branch and the non-static branch.

The main addition is a batch helper. WaitForCreateXObjects is gaining a parameterless constructor and AddRequestContexts. Its StartLoad starts one create per context, monster or hero, and for a hero falls back to main_combat_actor when there is no owner. I could have every state drive that wait by hand, as ArenaBattleState does. But the newbie guide and wml states want the same sequence: load, collect results, attach buffs, then hand back the list. So I put it in one builder coroutine. It yields on StartLoad, maps each context to its xo in request order, and calls attach and then done with that same list. Failed creations stay as null entries, so indices still line up with the request contexts. The callers filter nulls themselves before calling InitFormation. I rely on ctx.xo being filled when the wait finishes, and that is worth confirming.

I also want small conveniences. One lines up a master's heroes one after another at "HeroSpawnPoint" through the formation controller, skipping any that come back null. Two more build hero and monster props. The hero one returns null when the object table has no such id, so callers can tell a bad id apart from a valid one. CreateBox's callback gets a default of null, since some new callers have nothing to pass.

Position and orientation in CreateXObjectAsync switch from SetVector3 to SetObject with a trailing false. I am assuming that flag means "don't notify", so setting the initial "po"/"or" doesn't fire a change before the object has started. I should check what the flag really does before relying on it. The transform still isn't written there, as the existing comment says.

A test should check these points. The batch helper returns objects in request order, with null where a create failed, and attach runs before done. A monster built from an id alone gets the "object" row as its prototype. A summoned unit's camp equals its master's "camp" prop. The hero-prop helper returns null for an unknown id.